The Excel automation availability check still tests the application status against the old "Normal" name, while the rest of the code has moved to the current status and mode names. Automation should be allowed under the same idle-status rule as the log and error commands, and the project must build again.

This predicate returns true only when three things hold together: OperationMode is not EnumOperationMode.Closed, ApplicationStatus equals EnumApplicationStatus.Normal, and AllowExcelAutomation is set. The operation-mode half already uses the Closed name. The status half still says Normal. The log and error command checks, and the input code that used Idle, now all compare against EnumApplicationStatus.Default. So Normal has probably been folded into Default, and this reference is stale. At best it no longer compiles. At worst it points at a state that is never entered, so automation never turns on.

I'll swap only the status comparison to Default. The mode test and the permission flag stay as they are, so the rule keeps its meaning. The comment's wording of "normal status" still fits loosely. I still need to search this file and others for remaining uses of Normal, Idle, None, NG and Success. A test should pin down that automation is allowed exactly when the mode is not Closed, the status is Default and the flag is true, and refused if any one of those fails.